When the type of a ledger balance item changes to account summary or line summary, the now-unneeded link or account rows should be cleared. Today this can fail with a "collection was modified" error, especially when some of those rows were added but not yet saved. Switching the type should reliably clear them all.

In the type switch, the AccountSummary branch goes through ledgerBalanceItemDataSet.LedgerBalanceItemLink.Rows and calls Delete on each row. The LineSummary branch does the same on LedgerBalanceItemAccount.Rows. Deleting a row whose state is Added does not just mark it. It removes the row from the Rows collection at once. That changes the collection while the foreach is still walking it, so the enumerator throws, and some rows may not get deleted. Rows that were already loaded are only marked Deleted, which is why the problem probably shows up mostly with unsaved rows.

I'll enumerate the array from DataTable.Select() instead. It is a snapshot, so removing rows during the loop does not affect it. With no filter, Select() also leaves out rows already marked Deleted, so the loop won't touch them again. I prefer this to a backward index loop because the change is smaller and reads the same.

A test should fill each table with a mix of loaded and newly added rows, switch the type, and check two things: no exception is thrown, and no current rows remain.